The test suite refers to the monitor window, the add-in entry class and the Win32 helper through terse names like W, S and NS, and the Monitor fixture exposes the window as a field named W. Tests should use descriptive names so they read clearly and match the project's classes.

Right now the tests reach the popup through m.W, construct W directly, call S.OnLoanOpened and S.j, and use NS for SetWindowPos and GetPosX. Those one- and two-letter names tell a reader nothing. The classes they point to are now FrmMainMonitor, LoanMonitor and Misc, so the tests have to follow or they will not compile. In this file the only uses are m.W.lvChanges and m.W.Text, and both need to become the renamed fixture member.

I rename the Monitor fixture field to Window rather than FrmMainMonitor, because a field named like its type reads oddly in calls such as m.Window.lvChanges. Its Rows, LastBackColor, Link and Dispose members all have to follow. Behaviour should not change, so every assertion, including the colours and the 150-character title string, stays exactly as it is. The tests passing unchanged is the check. I should also search the other test files for any leftover W, S or NS references.